The call-logging decorators in the models repository, including CallLoggerForTransactionsMerger, still take their logger from the Prisarix.Common.Logging namespace. The logging abstraction they should use lives in Galmeria.Common.Logging. The decorators need to accept and hold the Galmeria logger, so the repository's logging follows one Galmeria-owned contract and no longer depends on the Prisarix one.

Right now CallLoggerForTransactionsMerger imports Prisarix.Common.Logging. Its _logger field and its constructor's logger parameter are typed as the fully qualified global::Prisarix.Common.Logging.ILogger. The constructor guards both the wrapped ITransactionsMerger and the logger against null before storing them. The need is a namespace move. The logger contract is taken from Galmeria.Common.Logging, so every decorator that names the old type has to switch to it. Otherwise the decorators stay bound to Prisarix, and callers that pass the Galmeria logger probably won't compile.

The usual fix would be to change only the using directive. That isn't enough here, because the field and the parameter spell out the global:: qualified type name. I'll rewrite the import, the field and the constructor signature to Galmeria.Common.Logging.ILogger, and leave the null guards and the rest of the behaviour alone. The sibling decorators need the same edit: the concurrent GUID creator, the property instance factory, and the value providers. One sibling also throws a Prisarix guard exception, which becomes System.ArgumentNullException. The callers that build these decorators probably need a check to confirm they supply the Galmeria logger. A test should build the merger decorator with a Galmeria ILogger and confirm that a null logger still throws.